Restarting a mini heroe currently puts it back at level 1. A freshly seeded, never-unlocked mini heroe starts at level 0, so a restarted one does not match a new one. Restart should give exactly the seeded state, at level 0, locked and not evolved, so both behave alike.

Right now RestartMiniHeroe takes back the skill factors when the heroe is unlocked and not in DEATH. It then sets level to 1, clears unlocked and evolved, and puts state back to LOCKED. The level of 1 is the mismatch. The seeded data probably uses 0 for a locked heroe, so after a restart the heroe shows a different level than one that was never touched. Any logic that treats level 0 as "not yet unlocked" would also treat it wrongly. The fix is to reset level to 0 and update the summary comment to say it returns to the seeded state.

Other places probably still assume 1 is the lowest level: the unlock path, level-up math, display, and factor scaling. They need a look so unlocking moves 0 to 1 correctly. A test should pin down that a restarted heroe reads level 0, locked and not evolved, and that it matches a freshly seeded one.